On machines whose regional settings put the day first, such as Indian or British formats, dates typed into the enquiry, follow-up, item-issue and expense screens are read wrongly by the Access database. Early days of the month are stored with day and month swapped, and date-range searches return the wrong students. Several other problems sit in the same data layer. The registered-students date search lists unregistered students. Saving an existing batch under its own name is rejected as a duplicate. Deleting one batch marks every student of that course and subject as unallotted. Dates must be read correctly under any regional setting, and each of these operations must affect only the records it is meant to.

Every date in this command class reaches Access as a #...# literal built by string concatenation. Most of them use _date.ToShortDateString() or _dateofjion.ToShortDateString(), so the text follows the current culture. The expense Save and Update are worse: they concatenate _date directly, which gives the culture's full default form with the time included. Access reads a #date# literal as month first whenever it can. On a day-first machine, 05/11/2024 is taken as May 11, and a day above 12 is probably reinterpreted or rejected. This affects the ADate, EDate and RDate enquiry range searches, the follow-up remark insert, the item-issue insert, update and delete, and the expense writes.

The fix is to write every literal in the form Access expects, independent of culture. I will use _date.ToString("MM/dd/yyyy", CultureInfo.InvariantCulture). For the expense rows I will use "MM/dd/yyyy HH:mm:ss", because the existing comment says that value is stored with its time, and that should not change. Switching these to OleDb date parameters would also work. However, some of these statements also have positional ? marks filled by AddTextParameter in a fixed order, and interleaving date parameters would mean reordering every call. A fixed invariant format keeps each statement's shape unchanged, so I prefer it. The class needs a using for System.Globalization. Sibling data classes build date literals the same way, so they need the same treatment.

The issue delete matches IssueDate against a date-only literal. This only works because the insert and update also write date-only values. Both sides must use the same format, or rows written before the fix could probably stop matching. Already-stored rows that were swapped cannot be repaired by this change, and whether they need a data fix still needs a look.

The RDate branch has the same filter as EDate, RegistrationStatus=False. The name and its position after the RFN branch suggest it is meant to list registered students, so the condition should be True. The batch duplicate check has a similar problem. It returns a TrainerID whenever any row has the chosen BatchName, so updating a batch without renaming it finds the batch itself and fails. Adding BatchID<>_batchid to the name branch excludes the batch's own row. I still need to confirm what _batchid holds when a new batch is created. If it is 0, or another value no row uses, the check keeps catching every existing name.

DeleteBatchDetails clears BatchAlloted for every student with the course and subject, which wrongly frees students who belong to other batches. I will restrict the update to RegStudentID In the set of TBLBatchStudents rows for this BatchID. This works only because the update runs before the membership rows are deleted within the same transaction, so the subquery still finds the members. That order must stay as it is. The ? parameter is still the only one in the update, so the existing parameter clearing still applies. The summary comment needs to be rewritten to match the new behaviour.

Tests should run under a day-first culture, such as en-GB. One should save a follow-up date, an issue date and an expense date with a day of 12 or less and read back the same DateTime. Another should check that a date range covering only that day returns the row. Further tests should pin down that RDate returns only registered enquiries, that updating a batch with an unchanged name succeeds while taking another batch's name is still refused, and that deleting a batch leaves students of a different batch in the same course and subject still marked as allotted.